Collapsing a list of paths into its top-level entries drops too much. An entry removes every entry that merely starts with the same text, so "a" wrongly removes "ab", which is a separate path. Only the same path, in any letter case, and the paths beneath it should be removed. Otherwise real folders silently disappear from the result.

The method drops empty entries, removes exact duplicates, sorts the rest with the default string comparer, and then walks the list. For each entry it deletes the following entries for as long as they pass OrdinalIgnoreCaseStartsWith against it. That is a plain text-prefix test, so "a" swallows "ab" as well as "a/b". There is a second problem. The sort uses the default comparer while the prefix test is ordinal and ignores case. Entries that start with the current one are therefore not guaranteed to sit right after it, and the adjacent-only scan can miss some of them.

I am sorting with StringComparer.OrdinalIgnoreCase so that the sort matches the prefix test. With that order, every entry that starts with the current one follows it as a contiguous run. Inside that run I remove an entry only if it has the same length as the current one (a case variant, which the case-sensitive Distinct leaves in) or if the character right after the prefix is '/' or '\\'. I cannot stop at the first entry that is kept. Ordinally, "a-x" sorts before "a/b" and also before "ab", so the scan has to skip the kept entry and continue. A test should feed "a", "A", "ab", "a-x", "a/b" and "a\\c" and expect only "a", "ab" and "a-x" to remain. An entry that already ends in a separator still needs a look, because the character after it is then not a separator.